The dentist-listing view's code-behind is hard to read because its locals have placeholder names. There are `res2`, `res3` and `resT2` for the category and state fetches, a `correspond` variable that only copies another result, `associateList1` and `associateList2`, `bu` and `ins` in the logo loops, a local `Picker` alias of `pickerEstado`, and `i` for the tapped customer. I want descriptive names and without the redundant copies, so the next person can follow the loading and filtering logic. Screen behaviour must stay exactly as it is today. Sibling views are getting the same cleanup.

Right now the page loads its data in several places: the initial load, `LoadState`, and the two search paths. Each one fetches locations and medical states, and all but `LoadState` also fetch categories. The results land in names like `res2`, `res3` or `resT2`. The initial load and `LoadState` then declare an `IEnumerable<ModelViewMedicalState> correspond` and assign the state result to it on a separate line, and the initial load filters and lists from there. The search paths do the same copy into `correspond`, then build `associateList1` and `associateList2`. None of these names tell a reader what the value is.

My plan is a rename plus removal of the pointless intermediate copies, with no change to logic. The category result becomes `categories` and the state result becomes `states`, with `categoryList` and `stateList` for their materialised lists. In `LoadState`, `res2` becomes `res`, since that method has no other `res`. In the search paths, `res` already exists, so only the category and state results get new names. In the logo loops, `bu` and `ins` become `matches` and `item`. The tapped customer becomes `dentist` instead of `i`, which also stops it reading like the loop counter used elsewhere in the file. The `Picker Picker = pickerEstado` alias goes away, and the code reads `pickerEstado.SelectedIndex` and `pickerEstado.Items` directly.

One typing detail matters. In the initial load, `states` is reassigned with a `Where` over `categoria == "Médico Especialista"`. For that reason I keep the declared type `IEnumerable<ModelViewMedicalState>` and await straight into it, rather than switching to `var`. With `var`, the inferred type would be whatever `getMedicalState` returns, and assigning a `Where` result to it might not compile. Likewise, `res` in `LoadState` stays `var` from `getMedicineFilter`, exactly as `res2` was, so the later `Where` and `OrderBy(...).ToList()` reassignments type-check the same way.

I am deliberately keeping every call and every materialisation, even where a result looks unused. That covers the `ToList` calls on categories and states in the search paths, and the `states` fetch in `LoadState`. Dropping them would change network calls and enumeration, and this change is meant to be behaviour-neutral. The order of operations stays put too. In `LoadState`, `pickerEstado.Title` is still set before the query runs, and the query is still forced to a list before Title is cleared. In the search path, the early `return` when `searchBar.Text` is not blank still sits after the fetches. The filter comparisons, the 0-to-392 loop bounds and the logo URL pattern keep the same text.

The sibling views are getting matching renames, such as `ubications`, `apiCategories`, `medicineFilter` and `municipalities`. I'll keep naming in this file consistent with them, for example `categories` for category results. Before finishing, I'll check that no new name shadows a field or another local in the same method, particularly `states` and `categories` inside the longer search methods.

There is no new behaviour to test, so verification means confirming nothing moved. I will check that the project builds. On the page, the state picker should still list only "Médico Especialista" states. Picking a state should produce the same alphabetically ordered dentist list with logos, or the "No se encontraron resultados" message when nothing matches. Tapping an entry should still open the detail page and clear the selection. Searching by name and the full listing should return the same results as before.